The serializer no longer builds: some protocol codes in BS.ProtocolCode share one name across different numeric values (NOT_ENOUGH_GOLD is both 10007 and 19), and not every part of LanteTia is declared partial. Each code needs a distinct name while every wire number stays unchanged.

In this reader, wire value 31002 maps to BS.ProtocolCode.ServerActivity, inside the block the comment calls contiguous from 31001 to 31028, with 31029 up to 32000 throwing. Elsewhere, the same member name is used for more than one number. NOT_ENOUGH_GOLD stands for both 10007 and 19. ServerActivity probably has the same kind of clash, so a bare reference cannot tell which code it means. I can't renumber or merge the clashing members, because the wire numbers are the contract. Merging would also drop a real distinction. So I'll give each clashing member a suffix with its own value, ServerActivity__v31002 here, since that name is stable and readable.

Every reference to the 31002 member across the partial LanteTia files has to switch to the new name. I still need to check whether other ServerActivity references point at a different value and should keep their own name. Two files also declare LanteTia as a plain sealed class, and they need partial too. A test should check that reading 31002 gives the renamed member, that writing it emits 31002, and that values from 31029 up to 32000 still throw.